The buddy-visit test in LobbyTests, VisitsAFriendAndTheirAquarium, never checks that a friend's home shows the fish they have picked as their profile fish. The resident anglers are made friends, but they have no profile fish set up from their aquarium. So the test would still pass if the buddy home showed no fish at all. The visit should open the friend's home in buddy mode with their profile fish on show, the way a real player's home looks, and the test should fail if that fish is missing.

Right now the test takes the resident anglers Kim and Marina from the server and makes each one a friend of me, in both directions. It then opens the friend list and visits the second one. It only asserts that buddy mode is on, that the buddy's user number matches, and that PackBuddyHome and PackSlot exist. After that it checks the visit gold from the aquarium and the Close button. Nothing gives these friends a profile fish, so the part of the buddy home that shows the profile fish is never exercised.

Inside the same server lock, I'll give each friend a profile fish drawn from their own aquarium. I take the first aquarium's lstAquariumFishInfo. If it is empty, I add a _FishTankFishInfo with a fresh sequence from ++f.seq, using the fishInfo of the first fish in their lstFishTank. This probably assumes every resident has at least one tank fish and one aquarium; that still needs a look. Then I set info.llFishSeq and info.nFishType from that aquarium fish. That is the same pair of fields the client's Set flow ends up changing in the aquarium tests.

I seed the data directly on the server rather than driving the Set popup as each friend, because the test plays as me and can't act for another member. Once the visit opens the buddy home, the test should assert that PackBuddyHome.instance's private m_fishObject is not null, read through WorldMapSteps.Field. The existing assertions about gold and going home should stay as they are.